The attribute type table still defines phyDef, magDef and totalDamage, but they have no real meaning. Soldier setup fills magDef with the attack value, which is misleading. These dead attributes should go away, leaving the attribute list and its names consistent and compact.

GOBAttrType declares Type_phyDef, Type_magDef and Type_totalDamage at 23–25, then agi and int at 26 and 27, with Type_Max at 28. The parallel name array lists the same entries in the same order. In Soldier, the level attack is read into a local oddly named pdef. It is then written both to Type_atk and to Type_magDef, so magDef just mirrors attack. The comment there says attack is what the hurt effect reads. I am dropping the three defence/damage types rather than leaving them as unused slots. Keeping gaps would waste entries in arrays sized by Type_Max, and it keeps a name table that describes nothing.

Removing them shifts agi to 23, int to 24 and Type_Max to 25. The name array has to lose the same three strings so that getAttrName still indexes correctly. I am also cleaning up Soldier to use a plain atk local and no magDef write. Anything else that references the removed constants will fail to compile, which is useful. I still need to check for persisted or table data that stored agi or int by their old numeric values. A test should check that the name array has Type_Max + 1 entries and that getAttrName returns "agi" and "int" for the new values.